The template database classes carry copy-paste leftovers. Their SaveDB loops call each template `skillTemplate` even when it holds goals, events or hulls. Their LoadDB loops split the file name into parts and then never use the result. Clean these up so the code says what it does and stays easy to maintain, with no change in behaviour.

In LongGoalBase, SaveDB loops over `Templates` with a variable named `skillTemplate`, but the items are LongTermGoalTemplate objects. The name was probably copied from a skill database. LoadDB builds `paths` by splitting the full path on '/', then builds `InfoPath` by splitting the last segment on '_'. Neither value is read afterwards. The loop only creates a LongTermGoalTemplate, calls LoadFromFile(path) and adds it to the list. I rename the loop variable to `template` and delete the two dead locals. Saving and loading work exactly as before.

The same pattern appears in InfoPieceBase, EventTemplateBase, DecorationTemplateBase, IOETemplateBase and HullTemplateBase, so I make the same cleanup in each. ItemTemplateBase is different: it does use the split parts to choose the subclass. There I keep the splitting and give the variables clearer names. BackgroundTemplateBase gets clearer names as well. A test should save a database and then load it again, and confirm the same templates come back.